When deals from local and remote are merged, links between related deals can end up pointing at the wrong deal or at nothing. Each side numbers its deals on its own, so a remote deal's related id can name a different local deal. Also, when there are conflicts, the merged deals are renumbered before the conflicting deals are added back, so the two sets disagree on ids. I want each deal to keep one consistent id across local, remote, merged and conflict output, with related links preserved by content, so that relationships survive a sync.

Today Merge indexes base, local and remote deals by content key and builds the merged list from whichever side applies. Each deal keeps the DealId and RelatedDealId it had on its own side, and at the end RemapDealIds renumbers the merged list. Local and remote number deals independently, so once deals from both sides are mixed, a RelatedDealId from remote may refer to an id that belongs to a different local deal. Renumbering afterwards cannot fix this, because the link is already ambiguous. When there are conflicts, the merged list is renumbered while the conflicting deals, which ApplyConflictChoices adds later, still carry their old per-side ids. Ids then collide or links point past the renumbering.

My fix gives every key one shared id before merging. I order the keys by the local DealId when the key exists locally, otherwise by the remote DealId, otherwise by 0. Ties are broken by ordinal key order so the result is deterministic. I then rewrite both the local and remote indexes so each deal takes its key's shared id. Each RelatedDealId is translated by finding which key held that id on the same side and using that key's shared id. A related id of 0, or one that matches no deal on that side, becomes 0. If a side has duplicate DealIds, the first key wins. The lookup into the shared ids assumes every local and remote key is in the key set, which the loop that builds it probably guarantees. I still need to confirm that. Base stays untouched; I should check that nothing compares base records by id.

With shared ids in place, renumbering before the conflicts are resolved would break the agreement again. So Merge renumbers only when there are no conflicts, and otherwise returns the merged deals with their shared ids. The documentation says ApplyConflictChoices then renumbers. I need to confirm it actually renumbers the combined list and remaps related ids along with it.

Tests should cover the following. Local and remote use overlapping ids for different deals, and a remote-only deal's related link still resolves to the right deal after merging. A related id that points to a missing deal becomes 0. With conflicts, the merged deals and the conflict entries share consistent ids, and the output after ApplyConflictChoices is numbered 1..n. Id assignment is stable for the same input.